The design-time attributes in the toolbars code point to a design assembly named "Fensarix.Win.v18.1.Design". The converter, editors, designer and serializer are therefore not found at design time. The attributes should name the design assembly that actually ships, "Infragistics4.Win.v18.1.Design", so that designer support works again.

The Control property of the container tool carries a TypeConverter attribute. It names ContainerToolControlConverter by a string that includes the assembly. Because the reference is late-bound, the designer resolves it through the assembly-qualified name. The wrong simple name "Fensarix.Win.v18.1.Design" makes that lookup fail without an error, so the property grid likely falls back to default handling and the converter's behaviour is lost.

The fix is to correct the assembly simple name to "Infragistics4.Win.v18.1.Design". Version 18.1.20181.177, culture and PublicKeyToken stay exactly as they are. I keep the string form rather than switching to typeof, because the runtime assembly should not reference the design assembly. The same bad name appears in many other attributes: the PopupControlContainerTool converter, the ToolBase serializer, several collection editors, the dock area designer and the formatted-text editor. All of them need the same edit, and I should search the whole project so no copy is missed. A useful test loads each attribute's type name with Type.GetType against the design assembly and checks that it resolves to a type.